Each test class keeps its own copy of the helpers that read the device and raise a control's protected event methods, and the copies have drifted: some turn on AutoWrite, some do not. The tests should share one definition so every class drives the device the same way.

In DesignJobsTests, Device() builds a CALDANO.OBDEREN6952 and calls readRegs(0, 56, False, False, False), but it never sets AutoWrite. Raise looks the method up on GetType(Control). DeviceJobsTests has the same pair, except that it sets AutoWrite = True and looks up on c.GetType(). StartAndSystemTests and PlotTests carry further copies, and LoopAndMenuTests inlines the reflection call. I am moving one Device and one Raise into the MainWindow module as public members. There they sit beside the existing form helpers, and every test class can call them without a qualifier. I base both on the DeviceJobsTests version: AutoWrite is on, and Raise takes Object.

With these private copies gone, the calls in DesignJobsTests resolve to the module's members. This changes one thing for Device: values set through the device object now write through. I still need to check that no design job test expects them to stay local. Looking the method up on c.GetType() should still find the inherited protected On... methods, but I need to confirm that no control type overloads one of those names in a way that makes the lookup ambiguous. The System.Reflection import may now be unused here, so that needs a look too. The existing tests passing unchanged is what pins this down.